The grab-angle check in CollectTrash names its vector to each trash item `v3T`. That name is hard to read and does not match the clearer naming now used in the related Player code. The variable should be renamed so the check reads plainly. Behaviour must stay exactly the same.

In CollectTrash, the loop over trashList subtracts the collector's position from each item's position and stores the result in a local called `v3T`. It then compares Vector3.Angle between transform.forward and that vector against halfGrabAngle. The name says nothing about what the vector is. It is the direction from the collector to the trash, so `toTrash` describes it. The same vector in Player is already named `toTrash`, so both grab-cone checks will use the same name.

This is a pure rename of a local used twice within one scope. The angle test, the lifting-upgrade weight checks and the comparison direction all stay as they are. The redundant Mathf.Abs around Vector3.Angle stays too. I am not changing any logic here, so there is nothing new for a test to cover. Existing behaviour around the halfGrabAngle boundary should simply still hold.